The "Report a problem" file written to the Desktop includes the raw settings file, and that file holds the raid group token. People share these reports. The report should leave the token out and still identify the raid group by name through the state summary.

Right now DiagnosticBundle.Build writes a header, the state summary and then, if AppPaths.Settings exists, the whole settings file under a "== settings ==" heading. After that it adds the last two log files. The doc comment says the bundle is scrubbed of keys, IP addresses and player names. The raid group token is a different kind of secret, and I shouldn't assume the scrubbing catches it. I could mask just that one field, but then every secret added to settings later would need its own masking. Dropping the settings section keeps the bundle simpler, and the state summary already names the group. I'll update the class comment to say why settings stay out.

For the test, I'll save settings with a recognisable RaidGroupToken and CaptureOn off, build the bundle, and assert the token string does not appear. Tests write to AppPaths, so HOME has to point at a temporary folder before any test touches AppPaths. The per-test HOME setup in MainWindowOpensEveryScreen should move into a module initializer. The logs still get bundled, so it's probably worth checking later whether they could ever contain the token.